The SAP2000 unregistration tool's loops over its COM, v1 and v2 entry lists leave the loop variable's type to inference. Under build settings where inference is off, the tool may not compile. It should build the same way everywhere and pass plain strings to the unregister steps.

Each of the three loops in UnregisterModule walks a list of names: myList, myListV1 and myListV2. It hands each name to cUnRegister.UnregisterCOM or cUnRegister.UnregisterNET, and both take a String. The loop variable `data` has no declared type, so its type depends on Option Infer. With inference off, it probably ends up as Object or as an undeclared name. Under Option Strict that breaks the build, and without Strict each argument is narrowed from Object to String at run time. The new registration tests run the tools under Mono, and that toolchain may not apply the defaults I am used to, so I'd rather not depend on them.

The smallest fix is to declare `As String` on each loop variable. I'm not turning inference on project-wide, because that would change behaviour elsewhere. This assumes the three lists hold strings, which I still need to check where they are declared. Nothing else in the loops changes. The registration test covers the fix, since it needs UnRegisterSAP2000.exe to build and remove only its own keys.